Price update tests only learn that a run ended. They cannot tell whether the services reported that end as completed or as aborted. A run that is cancelled and one that finishes normally look the same to them, and only the args' Error and Message give any hint. Tests should be able to assert which kind of end each run reported. Otherwise a regression that turns a cancel into a completion, or the other way round, goes unnoticed.

Right now PriceUpdateRun.Ends subscribes one handler to the end events and collects bare PriceUpdateProgressEventArgs into a list. Whether an end came through the completed path or the aborted path is lost. I am changing Ends to return a list of key/value pairs whose key is "completed" or "aborted" and whose value is the args. The one onEnd handler becomes a small factory that tags each end. I keep the args as the value rather than adding a field to the event args, so DocumentServices does not have to change just for the tests. I also swap the ManualResetEventSlim for a SemaphoreSlim so that every end is counted, which lets the helper wait for a possible second end.

This file's tests (the listener-throws case and the bad proxy address case) only care about Error and Message. Here I just unwrap the result with .Value after Assert.Single. The Single check stays, so a duplicate end still fails. The cancel test elsewhere will check that the key is "aborted". The helper's doc comment also needs to describe the new shape. A test should pin down that a run stopped by a throwing listener still reports exactly one end carrying that error, and that a follow-up run reports one clean completion.